During a friend's visit, tapping a speed-up pin sends the speed-up, but the pins do not update afterwards. The sped-up business keeps its pin, and after the last allowed speed-up every other pin stays open. Pins should reflect what can still be sped up straight away.

Today `RefreshBillboard` only rebuilds the building's own-city billboards, such as `IdleBillboard`, and nothing happens when a remote speed-up goes out. `SpeedupContractRemotely` fires `ContractSpeedupRemoteReceived` first, so the visited city's contract manager ends the contract. It then fires `ContractSpeedupRemoteSent`. The remaining speed-up count is shared by the whole visit, so spending the last one should close every pin, not just the tapped one.

I'll have every business controller listen for `ContractSpeedupRemoteSent` and call `RefreshBillboard`. `RefreshBillboard` will end by calling `RefreshVisitBillboard`. The received event is routed to the visited city's state manager, while the sent event reaches every controller, so it is the right trigger. Because it fires after the received event, the contract is already ended when the refresh runs. The subscription has to be added before `Subscribe(this)`. I still need to check that `RefreshVisitBillboard` is harmless outside a visit, now that `RefreshBillboard` calls it every time. Tests should cover two cases: a non-last speed-up removes only that building's pin, and the last one removes every pin.